The step progress bar's tooltip defines its own text style class with font size, attributes, family and color. This duplicates the shared text style type in the Syncfusion graphics library. The tooltip should use the shared text style so text styling stays consistent across controls.

Right now the tooltip settings class exposes a TextStyle property of type StepProgressBarTextStyle. That class is declared at the bottom of the same file. It is a plain class with four auto-properties: FontSize defaulting to 14, FontAttributes, a nullable FontFamily, and a nullable TextColor. The Syncfusion.Maui.Graphics.Internals namespace probably already has a general TextStyle type that covers the same settings. Keeping a separate copy means two places to maintain, and the tooltip drawing code would need to convert between them. I'll delete StepProgressBarTextStyle, point the property at TextStyle, and add the using directive.

This breaks any code that names StepProgressBarTextStyle. I still need to search the project for other uses, such as the tooltip rendering or the samples, and update them. I also need to check that TextStyle's defaults match the old ones, especially the font size of 14 and the null color. Otherwise tooltip text could change size or color without warning. A test should create the tooltip settings and check that TextStyle is not null and that its default font size and color are what the tooltip expects.